The weighted prize draw in the reward spin plugin stores its random number in a variable with an unclear name, poesis. That name gives no hint of what the value is and makes the selection loop harder to read. It should have a plain name that says it is the random roll, and behaviour should not change.

The draw calls UnityEngine.Random.Range with 0 and GetTotalChanceSum(). The comment above says this int overload returns 0 to sum-1. The loop then keeps a running tempSum and returns index i when the value falls in the half-open range from tempSum up to tempSum plus rewardsList[i].chance. The logic is correct. Only the variable name, poesis, is unclear. Anyone reading the bounds check has to work out that it is the random draw before the comparison makes sense.

I'm renaming it to roll in its declaration and at both places it is used in the condition. The bounds, the comparisons and the zero-chance behaviour stay exactly as they are, so this is a pure rename. A new test isn't strictly needed. If one exists or gets added, it should still pin down that 50/30/20 chances map 0–49, 50–79 and 80–99 to items 0, 1 and 2, and that a chance-0 prize is never returned.